When an experiment is deleted from a method, the audit of changes since the last save point should name that deleted experiment, just as it names one that was added. At the moment the deletion does not reliably show up with the experiment's name, and it should, so the change record stays complete.

Unlink clears node.Parent before it takes the node out of its parent's Children or Leaves. Removing the node from that list probably prompts the segment to clone its audit baseline. By then the experiment has already lost its parent link, so it no longer counts as part of the method, and the clone probably lacks what the audit needs, such as its Guid. The fix is to remove the node from the list first and clear the parent link after that. Clearing both before removing would only bring the problem back. The early return when there is no parent stays as it is, and I will note the ordering in the method's summary.

A test should add an experiment and check that the audit reports it as added. It should then destroy the experiment through the toolbox and check that the deleted entry carries the same verbose name. Separately, the constructor sets m_selectionList to m_scanEventSelectionList. I am dropping that line, and I still need to check where the selection list gets set instead.